The file filter handles only patterns that start with a single wildcard character. Patterns like "report*.pdf", "??.pdf" or "**.pdf" are compared literally after dropping one character, so matching files do not appear. They should be listed by their extension, the part after the last wildcard.

For the suffix test the filter takes `text.Substring(1)` and checks whether the file name ends with it, case-insensitively. That works for "*.pdf" but assumes the pattern is exactly one wildcard followed by a literal tail. With "report*.pdf" the tail becomes "eport*.pdf", which no real name ends with. With "?.pdf" it becomes ".pdf" only by luck. I want the tail to be everything after the last '*' or '?', so I use `LastIndexOfAny` over those two characters plus one. When there is no wildcard, that gives -1 + 1 = 0, the whole pattern, which is stricter than dropping the first letter. I am not writing a full glob matcher. The existing rules ("*", "*.*", and the "name.*" prefix branch) stay as they are, and this keeps the change small.

Some edge cases follow. A pattern ending in a wildcard, such as "report*", now yields an empty tail, and `EndsWith("")` is true, so it matches every non-hidden file. That needs a deliberate look. The prefix part before the last wildcard is ignored, so "report*.pdf" lists all PDFs. The ".*" branch and its two-character substring are unchanged. The other file-selection model has the same condition and needs the identical fix. Tests should cover "*.pdf", "report*.pdf", "?.pdf", a pattern with no wildcard, and "report.*".